Several UI test classes each carry their own copy of the steps that open an editor from the main window's edit menu, and their own control-lookup helper. These copies differ slightly. The menu is sometimes matched by the caption "편집(&E)" and sometimes by name. One lookup takes the first match, while others demand exactly one. Opening an editor and finding a control should behave the same in every test.

Right now TerrainDataTests shows Main and looks up the edit menu by the caption "편집(&E)". It clicks "지형 설정" and casts Main.CurrentEditor. Its Find takes the first result of Controls.Find. The special-settings tests repeat the same steps. The sheet tests find the menu by the name "tsmiEdit" and keep their own Field helper, and UnitTests has its own Menu. If one caption or menu lookup changes, every copy has to be fixed separately. I want one protected Menu(text) on the shared SampleFolder base. It shows Main, takes the edit menu by its "tsmiEdit" name rather than the localized caption, clicks the entry, and returns CurrentEditor. I also want one Find<T>(parent, name) there that uses Single.

For sheets, CurrentEditor probably isn't the sheet, so callers like Open still fall back to OwnedForms. TerrainDataTests keeps a one-argument Find that forwards to the shared one. One edge case: Single will fail if a name ever appears twice in an editor, where First used to quietly pick one. I consider that acceptable and even useful. The existing assertions should pass unchanged, so nothing new needs testing.